The entry catalog stores each id's two strings in a type whose name suggests a catalog-specific record. The value is really just a pair of names, and other code would benefit from a general type that says so. The catalog's behaviour must stay exactly the same.

EntryCatalog keeps a static Dictionary keyed by int and fills it in LoadEntries. For each row of a DataTable, column 0 is cast to int and columns 1 and 2 to string, and these become a CatalogEntry. If loading fails, the static constructor leaves an empty dictionary with capacity 0 instead of null. CatalogEntry only wraps two strings, so its name ties a general shape to this one catalog. I am switching the value type to NamePair. I am not adding a second type next to CatalogEntry, because two identical pair types would drift apart.

Entries is public, so every reader of Entries.Values, and anything else that constructs or names CatalogEntry, probably needs updating too. That still needs a search across the project. The field has to change together in three places: its declaration, the empty fallback, and the loader. A test should load a small DataTable and check that each id maps to a NamePair holding column 1 and column 2 in that order.